The mapping table editor models still depend on the NetworkBuilder support and Domain support namespaces, even though the mapping layer should not need them. That coupling should go, and selecting rows should still resolve each element type symbology and record its display style exactly as it does now.

When the selected rows change, this handler walks e.ItemIndices. For each row it adds the DisplayStyle value to elementTypeIDToDisplayStyleHashtable. It then fetches the row through ListManager.ElementAt and casts the result to ElementSymbologyElementType, and rows that aren't one get a display style but no multipliers. ElementAt is probably only visible here because of something in Syrofen.NetworkBuilder.Support or Syrofen.Domain.Support, either the declared type of ListManager or a helper. If I drop those usings, that call stops compiling.

The editor models are built from an IElementListManager; the new colour mapping subclasses take one in their constructors. So I will cast ListManager to IElementListManager at the call rather than pull the namespaces back in. The cast throws if some caller passes a different list manager, and that still needs a look. A sibling editor gets the same cast, and several others lose the unused usings. A test should select rows, some element type symbologies and some not, and check that only the symbology rows get multipliers.